Starting the app a second time should keep whatever file types the user already lists in Outlook 2007's Level1Remove security setting and add cry, cry2 and cry3 after them. Otherwise Outlook keeps blocking secured-file attachments, or the user's own entries are lost.

The second-start test today checks only that the main window comes up with the PIN flow and at the saved Top and Left position. Nothing checks what startup does to Outlook's Level1Remove value under Software\Microsoft\Office\12.0\Outlook\Security. The interesting case is a value the user already has, so before starting I will create that key and set Level1Remove to "exe;bat". After the window appears, I will assert the whole string.

The seeded value has no trailing semicolon, and I expect "exe;bat;cry;cry2;cry3;". Comparing the exact string pins three things: the old entries are kept, a separator is added between old and new, and the new entries are in order with a trailing semicolon. An empty or missing value, or one that already lists cry, probably needs separate cases. I should also confirm this write to CurrentUser stays within the test's isolated run.